The camera calibration code in the SmartCamera partial class has the same settling numbers scattered as bare literals. These include the max-frame cap of 9 passed to every settling wait, the floor of 3 for stable and discarded frames, the ArUco recovery Canny low threshold of 10, and the exposure-neighbor mask 3. Tuning any one of them means hunting down every copy. Each should be defined once, under a meaningful name, with behavior unchanged.

Today every caller of WaitForCameraParameterSettling passes a literal 9 as the max-frame argument. That covers the final clean operating-white reference wait here, plus ArUco field acquisition, geometry validation, intrinsic tuning and quick setup restore. Inside WaitForCameraParameterSettling and the projected-pattern settling routine, the required stable frames and discard frames are each clamped with Math.Max against a literal 3. The caps are still bounded by CalibrationSettlingAbsoluteMaxFrames, which already exists as a named constant. That constant is the pattern I follow. I add CalibrationSettlingMaxFrames, CalibrationSettlingMinimumStableFrames and CalibrationSettlingMinimumDiscardFrames next to it, plus ArucoRecoveryCannyThresholdA and AllExposureNeighborMasks, so the whole family of thresholds lives together.

I keep the values exactly 9, 3, 3, 10 and 3. The existing comment reasons from 3 discarded and 3 required frames, and other settling budgets probably assume them. The stable-frame argument (2 or 3) stays a per-call literal because it really differs between callers. Both floors get separate names even though they are equal today, so either can move independently. The German debug overlay text must now interpolate the recovery threshold instead of a hard-coded "10". A test or a calibration run should confirm the same frame counts and logged settling outcomes as before.